The UDP listener behind unit discovery is fragile. An error while completing a receive makes the socket stop listening for good. A stop followed by a quick restart can leave a receive loop holding a token it should not have. An observer that subscribes while a found unit is being reported can break that report. Discovery should keep running through all three cases.

The listener has three separate weak points. First, in the receive callback `udpClient.EndReceive(result, ref groupEp)` runs before the try block. When it throws, the exception leaves the callback and that socket stops receiving. I will move the call inside the existing try so its errors are handled the same way as parsing errors, and receiving continues. Second, in the start method the lambda passed to `Task.Factory.StartNew` reads `cancellationTokenSource.Token` only when the task actually runs. A stop or restart before that point can replace the field, so the task ends up with the wrong source's token. I will read the token into a local at start time and pass that one local to both the task and `StartNew`. Third, the `foreach` over `observers` that calls `OnNext` fails if the collection is modified during the loop, for example when an observer subscribes meanwhile. I will iterate over `observers.ToArray()` instead.

I am not putting a lock around `observers`. A snapshot is enough for the loop, but the `ToArray` call itself can probably still race with a concurrent add depending on the collection type, so that needs a look. The discovery service and the sender are getting related hardening in other files at the same time. Tests should cover three things: a receive that throws is followed by later messages still being delivered; a restart gives the new loop the new token; and subscribing from inside `OnNext` does not throw.